The test setup code uses terse one-letter local names such as `l` for a TCP listener, which makes the fixtures harder to read and review. The locals in this constructor, and in the matching helpers in the other test fixtures, should get descriptive names without changing any behaviour.

The OAuthClientTests constructor asks the OS for a free port. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then launches the OAuthServer stub through dotnet on that port. The listener lives in a local called `l`, which is easy to misread as `1` or `I` and says nothing about what it holds. The same free-port idiom sits in FreePort helpers in the other test classes, next to other single-letter locals. Examples are `s` for a FileStream, `a` for a process argument and `c` for a TcpClient.

I rename `l` to `listener` here and use the same name in every copy of the idiom, so the fixtures read alike. The other single-letter locals get descriptive names as well. I could pull the port logic into one shared helper, but that is a structural change beyond a readability pass, so I leave the duplication alone. The rename is local and changes no behaviour, so building and running the existing tests is enough to check it.